The firm-update test checks the saved name, transfer-day count and key of the firm row in three separate assertions. When one is wrong, the run stops there and hides the other two. We want one failure message that shows all three values together.

After FirmaUpdate, the test reads firmaadi, aktarimgun and anahtar from frFirma for the new Id through Dapper's dynamic row. It then asserts each column in turn. xUnit stops at the first failing Assert.Equal, so a bad update that breaks several columns only ever reports the first one. I plan to cast the three columns to string, int and string and build a value tuple from them. I compare that against an expected tuple of ("Lezzet", 3, "ANH-LOKAL"). Value tuples compare by element, and the failure message prints both whole tuples.

The casts stay as they are, because the dynamic values have to become concrete types for the tuple to match the expected literal's types. Comparing a whole object or an anonymous type would need more setup and give a less readable message. The query, the row lookup and the licence-server assertion that follows all stay the same. The test still pins down the same three values, just in one place.